The Android keyword-search fragment carries using directives it no longer needs: product-details adapters and controls, and shared keyword-search, product and system view-model namespaces. These make the file noisy and trigger unused-import warnings. They should go, with no change in behaviour.

Near the top of this keyword-search fragment, the imports include Next.Droid.Adapters.ProductDetails, Next.Droid.Controls, Next.Droid.Controls.ProductDetails, AlmeTix.Shared.ViewModels.KeywordSearch, AlmeTix.Shared.ViewModels.Products and AlmeTix.Shared.ViewModels.System. My reading is that nothing in the file resolves a type through them, so they are dead weight and show up as unused-import warnings. I'm doing this alongside similar tidy-ups in other fragments. I'm deleting only these six and keeping the rest, including Next.Droid.Adapters.KeywordSearch and the TaskRunner alias, because those are probably still used.

The real risk is a name that quietly resolves through one of these namespaces, such as a keyword-search view-model type or an extension method. Dropping the import would then break the build, or bind the name to a same-named type elsewhere, so I need to check that every identifier still resolves to the same type. No new test is needed. A clean compile with unchanged behaviour is the check.